The Form1 tests check the borderless, caption-free state with the same three assertions copied into several places: the startup test and the maximize and minimize menu steps. That repetition makes the tests noisy and easy to let drift apart. Keep the exact same checks, but define the meaning of "borderless with no caption" once, so every test checks it the same way.

Right now StartsBorderlessWithNoCaption asserts that FormBorderStyle is None, Text is "", and ControlBox is false. A later test repeats that same trio twice: once after MaximizeToolStripMenuItem.PerformClick, and once after ToolStripMenuItem1 and MinimizeToolStripMenuItem are clicked. If the definition of the borderless state ever changes, for example with another property to check, someone has to find and edit every copy. Missing one would leave the tests disagreeing without any warning.

I'll move the three assertions into a private helper that takes the Form1 instance. The startup test and both menu steps will call it. It stays a plain Sub rather than a Fact, so xUnit won't try to run it as a test. The caller keeps control of frm.Close(), so the form's lifetime doesn't move into the helper. The checks themselves stay identical, so the tests should pass or fail exactly as before. The surrounding assertions for the bordered state, such as Assert.True(frm.ControlBox), stay inline. That bordered state could get its own helper later, but I'm leaving that for now. No production code changes.